On a 16:9 screen, DeviceSize reports the aspect ratio as ASPECT_427_240 rather than ASPECT_16_9. The detection checks every known ratio, and a later loose match overrides the correct one. Any layout or scaling logic keyed on ASPECT_16_9 therefore never fires on ordinary 16:9 devices. The expected behaviour is for the first matching ratio, in the existing order, to be the result, so a 16:9 camera reports ASPECT_16_9.

At present, detectAspectRatio runs a chain of independent if statements. Each call to isAspectRatio that passes assigns m_curAspectRatio, so the last ratio in the list that matches ends up as the result. The tolerance is loose enough that a 16:9 camera also passes the 427:240 test, since (427 - 426.67) / 240 comes to about 0.0014. Because 427:240 is tested last, it overwrites the 16:9 result. This is the cause of the problem. The existing comment even describes this outcome as the current behaviour.

I could tighten the tolerance inside isAspectRatio, or reorder the tests so the specific ratios come last. But a tighter epsilon risks breaking the near-ratios the loose tolerance is probably there to absorb. Reordering would still leave the result fragile whenever two entries overlap. Turning the chain into else-if keeps the current order and makes the first match win, which is the smallest change that gives 16:9 priority. The cost is that any other overlapping pair now resolves to the earlier entry. If a device sits near two ratios, its result may change, so callers that depend on the later-listed values probably still need a look. I'll rewrite the comment to describe first-match semantics. The note that Camera.main must exist when this runs still applies. Finally, the WorldTests assertion that expects ASPECT_427_240 for the default screen has to expect ASPECT_16_9 instead, which pins down the fix.